Two vehicle builders in StartVehicle each set up the VPPIntegration component by hand with the same field-by-field configuration. This lets the copies drift apart. The setup should live in one place, and each builder should differ only in which extra transforms it passes.

Today the builder that adds directions, the fuel tank and engine-failure breakdowns ends by adding a VPPIntegration to the physics object. It sets the vehicle, the Rigidbody camera target, Start as the apply time, empty destroy and disable lists, an empty axle list, and a layer changer defaulting to "P_UserVehicle". The wheel-collider builder later in the class repeats the same block. The only difference is miscellaneousTransforms: the first passes directions.ToList() and the second an empty list.

I'll pull the block into one private static helper that takes the physics GameObject, the VehicleBase controller and the list of miscellaneous transforms. Each builder then calls it before returning its controller. A boolean or a default parameter would hide the single real difference, so I pass the list in explicitly. The helper should assign the caller's list directly, not copy it. A test should check that both builders still produce integrations with identical settings, and that the first builder's miscellaneousTransforms still match its directions.